When the geoprocessing resource's validation call fails, the GPServerProxy is left with the shorter ValidationTimeout. Later requests then time out much too early. The proxy's previous timeout should be restored after validation whether the check succeeds or throws.

Right now the validation block saves GPServerProxy.Timeout into prevTimeout and sets it to ValidationTimeout. It then calls GetExecutionType and only afterwards writes prevTimeout back. The existing comment says outright that a throw skips the restore. So if the server is unreachable or the probe fails, the exception escapes with the proxy still holding the short validation timeout. Any later real request through that proxy would inherit it. I'll wrap the call in try/finally so the restore always runs. I'm not catching the exception: callers probably depend on it propagating to mark the resource invalid. In that case validEarlier should stay unset, and it does, because its assignment stays after the protected block. The comment needs updating to match.

The same pattern sits in the image, geocode and map server resources, with GetVersion, GetAddressFields and GetMapCount as the probes. They get the same treatment. A test should make the probe throw and assert that the timeout equals its value before validation and that validEarlier is unchanged. A second test should check that the timeout is also restored on success.